The Pass/Fail formula written into column 12 of the report breaks on machines set to locales with a comma decimal separator. The numeric targets are formatted with the current culture, so Excel receives invalid formulas. The formula should be identical whatever the regional settings.

The cell in column 12 gets an Excel IF formula built with string.Format. It uses calcResApshProposed.Criterion.PassTarget, calcResApshExisting.Criterion.RatioTarget and pc.DifferenceTarget. Even rows point at K/J/F/G and odd rows at Y/X/T/U. string.Format without a provider uses the current culture. If these targets are fractional, which is probably true at least for the ratio, then under a locale such as German something like 0.8 is written as 0,8. Commas already separate arguments inside IF and OR, so Excel reads the wrong arguments or rejects the formula. Formulas set this way are probably read in invariant, English-style syntax, so the numbers must use the invariant format.

I'll pass CultureInfo.InvariantCulture to both branches instead of changing the thread culture globally. That would also affect user-facing text elsewhere. The row number placeholder is an integer and stays unaffected. I still need to check that System.Globalization is imported, and scan other string.Format formula builders in the file for the same issue. A test should build the formula under a comma-decimal culture and assert that the string contains a dot decimal, for both even and odd rows.